UI tests that need realistic data (a teacher, students, a class with a subject and a main list) have no common way to get it. Each one would have to repeat the setup by hand. We want one shared helper in the test module that builds such a dataset the way the program itself does, so tests stay short and consistent.

The test module `Programm` already has small helpers like `Antwort`, which returns an action that sets a form's `DialogResult`, and `Bedienen`, which tests can use to drive the UI. What is missing is a standard starting dataset. I want it to go through the same paths the user would: a new `MData` on the `Hauptfenster`, students loaded via `SchuelerEinlesen` from a .prn file, then `GruppeAnlegen`, `neuesFach` and `HauptlisteAnlegen`. That exercises real code instead of filling fields directly, which would bypass parsing and probably miss invariants.

The .prn file goes to the temp folder in `Text.Encoding.Default`, with lines in the form id;class;surname;first name;branch;grade. I include a 6b student so tests can check that only 5a becomes a group. `SchuelerEinlesen` may open a dialog, so I wrap it in `Bedienen`. The fixed file name means parallel tests could clash, but that probably does not matter here. A test should check the student count, that class 5a exists, and that it has subject M with its main list.